Handling of expired cold-storage documents misbehaves when a document is due to be restored. Some documents that should come back are not restored at all, and a document can be treated as clashing with its own name, so it gets a needless timestamped rename. The administrator alerts for both deleting and restoring read "COLD STORAGE''S" with a doubled apostrophe. Expired documents marked for restore should always be restored. They should only be renamed when a different file in the same parent already has that name. The alert text should read normally.

When the expiry routine walks the expired documents, each row is either deleted or restored. On the delete branch it removes the FILE row and raises an administrator alert. On the restore branch it first runs a statement. If that succeeds, it gets the file name and calls CheckDuplication with the name passed by ref. Only when that returns true does it call objRestore.RestoreStoragedFiles and raise the restore alert. So whether a document comes back at all depends on the duplicate check's return value. That is the wrong thing to gate on: the check exists to pick a free name, not to decide whether to restore.

Inside CheckDuplication, the query loads FILENAME and PARENTTYPE for every file under the parent. It then compares each name with the name of the file being restored. The file being restored probably still sits under that parent, so it matches itself. It gets a new name built from GetFileNameWithoutExtension, GetDateTimeAsStringFormat and the extension even when nothing else shares the name. I'll add FILECODE to the select and skip the row whose code equals Filecode. Then only a genuinely different sibling with the same name triggers the rename.

At the call site I'll call CheckDuplication for its side effect on res and always go on to RestoreStoragedFiles. The restore alert stays conditional on the restore succeeding. I could instead change what CheckDuplication returns and keep the if. But I'm not sure which value currently means "no conflict", and other callers may rely on it, so they would still need a look. Ignoring the result here is the narrower move. The braces that used to belong to the if stay as a plain block, which is harmless. Both alert strings also carry a doubled apostrophe, which looks like SQL-style escaping. I'll drop it to a single apostrophe. I still need to confirm that SetAlerts quotes its own text; if it splices the text straight into SQL, a single apostrophe could break the insert.

For edge cases: a file whose only same-named entry is itself must keep its name. If two other siblings share the name, the loop behaves as before for those rows. The Filecode comparison relies on Filecode being numeric, and the existing Convert.ToInt64(Filecode) suggests it might not be a long. I'll make sure the new comparison compiles and compares by value. If the restore itself fails, no alert is sent, as now.

A test should pin down three things. First, an expired document with no name clash is restored and keeps its exact name. Second, one with a different same-named sibling is restored under a timestamped name. Third, both alerts land with "COLD STORAGE'S" spelled with one apostrophe. The delete branch should still remove the row and alert.